The Billing project no longer builds cleanly against the current Core and UI.Web libraries. Several files import namespaces that are gone or unused, and they use old enum member names. The code should compile again without its behaviour changing.

In this file, the lookup of solid waste route addresses by address key builds an IDOperativeByCommonID with ComparisonOperator.Equals. That member name seems to have been renamed to Equal in Core. There is a second problem with the old name: if it only compiles because it resolves to something else, it could silently mean the wrong thing. The file also imports namespaces it does not use, such as Core.Interfaces, Core.SystemProperties, UI.Web.Attributes, UI.Web.Data, UI.Web.DynamicGUI and UI.Web.Grid. Some of these may no longer exist. I'll switch the comparison to Equal and drop those usings. I won't add compatibility aliases.

The same pattern runs across the other Billing files. OrderByDirection.ASC becomes Ascending, ControlAlignment.LEFT becomes Left, and dead usings go. One file needs an added Welririx.UI.Web using. The only proof needed is a clean build. A test should confirm that loading a route address by key still filters on equality and returns the same record.